The transpiler that speeds up the score countdown collects the indices of the label-duration constants (0.3 and 3 seconds passed near FloatingTextLabelGenerator.Generate) into a list named `fixedPauses`. That name suggests the WaitForSeconds pauses, which a separate pass handles. Readers mixing up the two passes is a real risk, so the variable should be named for what it holds. Behaviour must not change.

The transpiler walks the instructions, finds each call to FloatingTextLabelGenerator.Generate, and scans the instructions before it for Ldc_R4 constants near 0.3f or 3f. Those indices go into a list, deduplicated, and a call to ScoreDelayScaler is inserted after each one, working from the highest index down. The distinct count is logged against an expected 4. Then ScaleWaits runs on the same list for the thirteen WaitForSeconds pauses. The list is called `fixedPauses`, but what it holds are floating-label durations. The "pauses" are the other pass, with its own log label "Pauses du décompte des points". So the name invites confusion between the two edits, especially next to the comment that expects four label durations and thirteen waits.

I'll rename it to `labelDurationIndices`. It holds instruction indices, not values, and it matches the log text "Durées des libellés de points". Every use is in this method: the declaration, the Add, the foreach over Distinct/OrderByDescending, and the LogPatchResult count. Nothing else references it. Because this is a pure rename, the emitted IL, the insertion order and the logged counts stay identical. An existing validation check that expects 4 label durations and 13 waits should pass unchanged, and there is no new behaviour to test.